The lobby's handling of several server messages is missing in the game controller. When a table is added, changed or removed while the player is in the lobby, the table list stays stale. A table preview request shows nothing. The daily gift list sent by the server never reaches the gifts screen. Players coming back from a table to the lobby are never asked to rate the game. The lobby should keep its list sorted and current, show a preview of a table's seats, fill the daily gifts with today's marked, and offer the rating prompt after play.

Right now the controller overrides refreshTableList, which switches to the lobby scene when needed and dispatches GlobalModel.sortedTableList under TagTableList. It also overrides refreshPollingTableList, which sorts the polled list. It does not override the incremental add/update/remove hooks, refreshPreview or receiveBonusList, so those messages probably fall through to base behaviour that never touches the bound list or the screens. For the incremental hooks, the base class presumably has already changed GlobalModel.tableList, though I still need to confirm that. I don't want to splice the single row into the sorted list. It is simpler to re-sort the whole list with GlobalModel.SortTableList and dispatch it again. That keeps the "nearest to a tenth of the money first" order right even when one bet changes, because an update can move a table. All three hooks can share one private helper that writes sortedTableList and dispatches it.

For the preview I show the ListModule from layout/lobby/preview.xml and dispatch the seats under "Preview". Empty seats arrive as empty objects and should render blank. A second preview should reuse the open dialog rather than stack another one, and I'll check that Dialog.Show behaves that way. For daily gifts I set ClaimableBonusModel.BonusIndex and run Setup with the list and today's amount, which is bonusList[index].

The rating prompt belongs in refreshTableList. I have to capture whether the current scene is a Table.TableScene before GotoByLayout replaces it. Only when the player came from a table and Rate.Singleton.Check() agrees do I show RateStar. The tests should pin down the sorted order after an add, an update that reorders, and a removal. They should also cover preview rows with a blank seat and the dialog being reused, the gifts rows with today marked, and RateStar appearing only after returning to the lobby, not when the hand ends.